When a C++ class method is emitted out of line, its name gets the class qualifier, but a return type that is a type nested in that class does not. The out-of-line definition then fails to compile. The nested return type should be qualified the same way the method name is.

Right now, after default parameter values are stripped, I take the method name just before the open paren and rewrite "name(" to "qualifier + name(". Everything earlier on the line, including the return type, stays as it was. In an out-of-line definition the return type is read before the class scope applies, so a type nested in the class has to be qualified. Qualifying the whole line isn't an option because only identifiers that resolve to members of the current scope should change. So I walk backward from just before the method name to the start of the line. At each index where an identifier starts (the previous character isn't an identifier character) and that identifier isn't already qualified according to _g1538, I ask MemberRegistry whether ScopeStack's current scope plus "." plus that identifier names a member. If it does, I insert QualifiedScopePrefix at that index.

Walking backward keeps the remaining indices valid after an insert. At index 0 I skip the look-back so I don't read out of bounds. Builtins and types from outside the class don't resolve in the registry, so they stay as written. A test should cover a method returning a nested type, a nested type inside a template argument, an already-qualified type, and a plain int return, which must stay unchanged.